The callback names in Core no longer say what they do. HandleStep fires when a DelayScheduler delay elapses, and SetTaskEnabled fires when AudioPlayer playback ends. These names confuse anyone implementing pages. Callbacks should be named for the event that triggers them, and every page should follow the new names.

In this page, HandleStep is the timer callback. A value of 0 refreshes the time label, and any other value shows the final time with the result menu. SetTaskEnabled runs after playback ends. It cancels _TimerID, reads the UserProfile, and schedules a one-second DelayScheduler callback with value 1. Neither name describes this. SetTaskEnabled in particular suggests it toggles a task, yet here it enables nothing. The interface docs in Core already describe the callbacks as "delay has passed" and "playback has ended". So renaming them to OnDelayElapsed and OnPlaybackEnded on the interfaces is cleaner than adding wrapper methods or only updating comments.

Since this is an interface rename, every implementer has to change together, or the build breaks. That includes this page, the other views, and TaskIdentifyLetter. ITask.ActivateFirstLetter becomes Activate in the same pass. Comments that mention SetTaskEnabled(0) also need updating. Behaviour must not change. Any check should confirm that the timer re-arm semantics still hold and that the value-0 and value-1 branches behave exactly as before.